The VM restore info class leaves its list of pre-restore disk mappings null until someone assigns it. Any caller that reads or adds to the list has to check for null first. The list should always exist, empty by default, so callers can use it directly.

Today `PrerestoreMapping` is an auto-property with no initializer, so a fresh object holds null. `RemoveTempVhdFiles` and `RenameTempVhdFiles` each guard their loop with `?? new List<VhdPrerestoreMapping>()`. That works, but only inside this class. Any outside code that calls `Add` or reads `Count` on a newly built instance probably fails unless it remembers the same guard. Guarding at each use spreads the problem around. Initializing the property once fixes it at the source, and the two methods can then loop over it directly.

One gap remains. The setter is still public, so anyone can assign null, and a deserializer that writes an explicit null would do the same. After this change the loops would throw in that case. If that matters, a null-coalescing setter would close it. Otherwise it is worth checking how instances get built, for example through serialization. Tests should check that a new instance has an empty, non-null list and that both methods run without error on it.